In the toy game the player's ring does nothing by itself. Growing and shrinking only happen when something calls the player's grow or shrink actions directly, and the camera never follows the player. Driving into a loose toy should pull it onto the ring, wearing the character picked in the menu. Touching anything else should shed the last toy. The camera should stay with the player as it moves. Separately, once a round is won, the clock running out afterwards must not judge the round a second time. Today it can show a loss and disturb the saved level.

The steering-and-growth test loads SampleScene directly and calls Grow and Small on the player, so nothing exercises real play. CameraFollow only copies CameraSize onto the camera each LateUpdate and never moves it. In Global, the timer branch that runs at zero checks only timer==0. A round already won by killing everyone can therefore reach the clock's end and be judged again. The win probably clears gameStart, so requiring gameStart in that branch closes it. The interstitial comment should then say the round has one result, not whichever comes first.

For the ring I'm adding a behaviour on the Player's ring. It mirrors the AI ring's logic but knocks nobody out. OnTriggerStay with a parentless Toy widens the radius by 0.05, grows the player, and reparents the toy as kinematic. Any other contact shrinks the player and drops the last child. Toys are laid out evenly on the circle and take the menu's character sprite from OurCharacterSprites using CurrentChar. CameraFollow records its starting offset from an assigned Player. Since its old fallback to the camera's own size goes away, the scene builder has to set CameraSize to 5 and wire both the ring behaviour and follow.Player.

The test should start from MNMainMenu, unlock and choose the second character, and then start the game. After one second of stick input, the camera should sit at (5,0,0) while the player is at (-19,0,0). Touching Toy1 should give four ring children, with child 1 at (0,0,4.05). Every sprite should be OurCharacterSprites[1], and scale and camera size should match the grow values. Touching Ring1 should leave Toy1 unparented, three children and radius 4, with the player back to scale 1. The win test should run 91 more seconds and confirm YouLose stays hidden and CurrentLevel stays 2.